Several boolean flags in this enemy logic have names that say the opposite of what they mean. keepGoing is set when ground is found and ends the loop. tryAgain is set once a live segment is picked. exit is set when a front segment is still on screen. Anyone reading the hover, turret-firing or despawn code is misled. The flags should be named for what they actually record, with no change in behaviour.

Each flag here is set to true when its search succeeds, and that is what stops the search. In the altitude probe, keepGoing becomes true when a wall rect contains altCheckPos, and the do-while runs only while it is false and altitude is within preferredAltitude + 5. So the name reads as the reverse of its meaning. In the random turret shot, tryAgain becomes true when segments[x, y].alive, and the loop repeats while it is false. In the timer check, exit becomes true if any segments[0, j] is alive and intersects Engine.ScreenRect, and alive is cleared only when it stays false. I will rename the three flags to groundFound, foundAlive and anyOnScreen. I will not invert their logic, because inverting every assignment and condition risks a slip and gives nothing beyond clearer names. Each flag is local to its block, so nothing outside needs to follow. The same kind of cleanup is happening elsewhere in LevelEngine, such as skipT, yTop and prevXDist, and these names should read consistently with those.

No behaviour should change. A regression check should confirm that the enemy still settles at its preferred altitude over ground. It should confirm that turrets still fire only from live segments. It should also confirm that the enemy is marked dead only when no live segment in column 0 intersects the screen rect.